The disk access gate checks that the granted root equals a hard-coded "BB/" string. That string duplicates the root already defined in the core path code, so the two could drift apart. The check should compare against that shared definition so both always agree.

In DiskAccessGate, after the access check is awaited, the result is published only when the revision is unchanged and the token has not been cancelled. The published value is true only if the timeout did not fire, access.Allowed is set, and access.Root equals the literal "BB/". That literal is a second copy of the root the core library presumably owns as DiskPath.Root in RalvaRel.Core.Services. If the core root changes, the gate silently rejects every check and denies access. I am referencing DiskPath.Root directly, with a using for RalvaRel.Core.Services, rather than adding a local constant, because a local constant would still be a separate copy.

Nothing else changes: the revision guard, the catch that publishes false, and the 30-second recheck scheduling stay as they are. I still need to confirm that DiskPath.Root is exactly "BB/", trailing slash included, so today's behaviour is preserved. A test should show that access matching DiskPath.Root publishes true and that any other root publishes false.